When the LandXML import/export command rebuilds the document for one chosen alignment, the output still carries every alignment from the source file's Alignments container. Only the selected alignment should remain there, so the exported file describes that single road and not the others.

Right now the code builds `xAlignments` as a new Alignments element with the container's `name` attribute. Its contents are `alignmentBox.Elements()` passed through unchanged, so every child is copied, including each sibling Alignment. The nearby comment even states that the whole container is copied along with its other alignments. The rest of the rebuild already narrows CgPoints and the other sections to the chosen alignment, so carrying the other alignments along is inconsistent. Downstream, it probably leaves extra alignments in the generated file.

I'll filter the children and keep everything whose local name is not "Alignment", plus the one element that is `alignment` itself. That preserves any non-Alignment children of the container. Comparing by reference is reliable because `alignment` is probably taken from the same `xdoc` tree. Matching on the name attribute could catch duplicates. I'll update the comment to match. A test should feed a file with two alignments and check that only the chosen one comes out.